The tray icon code has names that read badly and small bits of noise that slow down review. The busy-call threshold constant repeats a word in its name. Inside the notify routine, a boolean for "address the icon by its GUID" is called plain `guid`, which reads like a GUID value rather than a flag. There is also a throwaway local before a return and a cast that adds nothing. Please tidy these so the code reads cleanly, with no change in behaviour.

Today `TrayIcon` measures every shell call and, when the elapsed time exceeds `BusyCallCallMs` (250), sets `_quietUntil` forward by `BusyDwellMs`. The doubled "Call" in that constant's name is just a stutter, so I'll rename it to `BusyCallMs`. It has two uses, the declaration and the `elapsed >` comparison, and it is private, so nothing outside the class can depend on it. The 250 value and the strict greater-than comparison stay exactly as they are.

In `Notify`, the local `guid` is a bool set from `identity == TrayIdentity.GuidId`. It sits right beside `data.guidItem = _guid!.Value`, so a reader can easily take it for a GUID. Calling it `byGuid` makes clear that it is a choice of how to address the icon. The function currently stores the `Shell_NotifyIcon` result in `ok` and then returns it, which is pointless, so I'll return the call directly. In `IconFor`, the `(nint)` cast on `handle.Value` is probably redundant because the value already converts to what the `HICON` constructor takes. I'll drop it, but I need to check that it still compiles without an ambiguous-overload or narrowing error on both target architectures.

The same kind of tidying is worth doing nearby. In the shell setup, the watcher local is named `scan`. In `MainWindow` there are `body2`, a `Panel` size that is really the starting window size, and an `IntSize` alias used only once. None of this should change runtime behaviour, so the main check is a clean build. I'm not adding a test for pure renames. An existing test that a slow call holds off rechecks for the dwell period, if there is one, should still pass unchanged.